Starting the register through the service fails when a receipt was left open, for example after a crash mid-sale. The register answers pairing with 2080 and the caller is stuck. Start should void any payments and the open receipt, close it, and then pair. Separately, when the register refuses an invoice header, the API returns only a bare failure with no code or message, so the operator cannot see why. The refusal should carry the register's message. Department reads also need coverage.

Today, when FP3_SetInvoice or the invoice ticket header fails, the service calls HandleErrorCode<bool>(result), which still runs the 2317 recovery, but then throws the result away and returns a new MethodResult with only Success false. The fix is to return HandleErrorCode's own result, so the code and message travel back. Start has a related weakness. GetUniqueIdByInterface hands FP3_Start a fresh 24-byte copy, so the unique id the register writes is never kept, and the recovery has nothing to work with. I'll make it return the stored array, adding a zero-filled one with TryAdd when the interface has none. Start also has to recognise 2080, an open receipt. In that case it voids the payments and the receipt, closes the receipt, and then continues pairing. I'd rather do this inside Start than ask callers to call fisiptal themselves, because after a crash the client probably doesn't know a receipt is open.

In the tests, the Start test sends a receipt with one 5.00 line and a 2.00 payment, then calls start again. It should assert the printout contains "ÖDEME İPTAL 0001 2.00" and "FİŞ İPTAL 5.00", and that FisAcik is false. For the invoice test, I open a plain receipt first so the invoice request is refused. The test checks Success is false and the message is "Geçersiz Fatura İşlemi", then cancels with fisiptal and confirms a normal invoice still prints its number and VKN.

The register returns departments in chunks. I'll add an assertion that the twelfth entry still reads "KISIM 12", so only the first chunk is changed and later ones keep their values. Alongside, I'm fixing several wrong error texts, such as EOT Alındı, the bitmap format error and the internal printer acquire error. I'm also fixing the user message length so it is computed from "Yine Bekleriz" instead of a fixed 8.